The display options panel can't fully be bound today. Node labels have no list of text categories the way piles do, so there is nothing to choose from. Nothing lists the ways slabs can sit on their level in the extruded view, so that choice can't be offered either. When a scope forces some render options, the user's own settings are lost. They should come back when the scope changes. Without these, the panel either lacks choices or quietly overwrites the user's preferences.

The rendering options class already exposes static ObservableCollections of ComboItem<ObjectTextCategory> for other objects. Pile text categories, for example, offer Label, ID, Material and Soil through the Categories helper. It also already has SelectedNodeTextCategory and a SlabsAlignmentInExtrudeView property. There is no list behind either of them, though. So I'll add a static node list limited to Label and ID, which are probably the only categories that mean anything for a bare node. I'll also add a static slab alignment list built from Enum.GetValues over SlabsAlignmentInExtrudeView. That way a new enum member shows up on its own without anyone editing the list. The display text is just the member's ToString(). Localised names could come later, but that's enough to bind to. Probably System.Linq is needed for the Select; that still needs a check against the file's usings.

For forced options, the display options view model decides which options a scope forces, keyed by its ForcedOption type. The rendering options are what persists across scopes, though. So I'll keep the user's values there as a settable dictionary from ForcedOption to bool, named RenderOptionsCache. The view model can fill it when a scope forces values and restore from it when the scope changes. It starts null. The view model probably has to create it and handle the empty case, and that code still needs a look. A test should check that the slab alignment list has one entry per enum value and the node list has exactly Label and ID. It should also check that a forced option's earlier value returns after switching scope.